When the app loads parks near the user, the near-me ids are assigned on a background thread, and the near-me park list appears to be rebuilt there as well. The UI thread reads that same state. The near-me list should update without that race and show its retry and view-all boxes reliably.

Right now the near-me work runs inside Task.Run. NearMeSetup runs with myPosition, then the result of GetNearMe is written straight into _nearMeIds from the background task. From the comments, the list-building code after it, including the empty-list case with the retry message box and the view-all box, probably also runs on that worker thread. The UI binds to that list and reads _nearMeIds, so a thread pool thread writes state while the main thread may be reading it.

I'll keep the network calls in the background, but have the task return the ids instead of assigning them. Then I'll assign _nearMeIds and rebuild the list inside Device.BeginInvokeOnMainThread. Wrapping only the collection edits wouldn't be enough, because _nearMeIds itself is shared. One effect is that the await now finishes before the list is filled. Any code after this block that expects the list to be ready still needs a look. A test should check that an empty near-me result shows the retry and view-all boxes.